The control-selection script in our racing game passes a named argument on every GameObject.SetActive call, written as SetActive(value: true) and SetActive(value: false), across all six methods that switch between tilt, touch and normal controls. No other call in these methods is written that way, and it reads as noise next to the usual positional style. I'd like these calls cleaned up to the plain form so the script matches the rest of the codebase and is easier to scan. Which control object is shown and which button is highlighted must stay exactly the same.

ControlSelection switches among three control GameObjects: tilt, touch and normal. The private TiltRace, TouchRace and NormalRace methods turn one of the three on and the other two off. The public Tilt, Touch and Normal methods do the same and then update the button sprites, making the chosen button red and the other two blue. Every SetActive call currently uses the named-argument form with value:. That is legal C# and binds to the same single bool parameter, so nothing is broken. It is a readability and consistency issue only.

The fix is to drop the value: label and pass the bool positionally on all of these calls. Other tidy-ups are possible. A helper that takes the active object, or a single method that sets all three flags, would cut the repetition across six near-identical bodies. I'm holding off on that because it changes structure and method shapes, and it risks changing behaviour in code that buttons or other callers probably reach. The aim here is a purely textual cleanup with identical semantics: each method sets the same three flags in the same order. The sprite assignments and anything after them in the public methods stay as they are.

There are no edge cases, because named and positional arguments compile to the same call. Nothing else needs to change alongside this. A test, if any, would confirm that calling Tilt, Touch or Normal leaves exactly one of the three objects active and gives the matching button the red sprite while the other two get blue.